On machines whose regional settings use a comma as the decimal separator, the robtarget expressions we generate come out malformed. A position such as 12.346 is written as "12,346", and because commas also separate the fields of the expression, the position, quaternion and external axis values no longer parse as valid RAPID. The generated target text should use a decimal point whatever the Windows locale is, so that output from a German or French workstation matches output from an English one and loads on the controller.

The expression builder rounds the target position to 4 decimals and the quaternion parts q1 to q4 to 6 decimals. It then concatenates them with bare double.ToString(), which formats with the thread's current culture. pvExtAxToString does the same for external axis values: a value equal to 9E+09 is returned as the literal "9E+09", and anything else is rounded to 3 decimals and formatted with ToString(). Its summary comment already warns that this can produce a decimal comma. The expression itself uses commas between values, so a culture comma inside a number cannot be told apart from a separator, and the result is not valid RAPID.

I plan to pass CultureInfo.InvariantCulture to each numeric ToString call. This needs a using System.Globalization at the top of the file. The other option would be to set the thread's CurrentCulture while the string is built. That has a side effect on everything else running on that thread in the host application, and it is easy to forget to restore, so explicit per-call formatting is the cleaner choice. The configuration parameters are ints, such as Cf1, and I still need to check how they are written. Integers have no decimal separator, but the rest of that section deserves a look for any other double formatting. The 9E+09 literal is already a fixed string, so it is not affected. The pvExtAxToString summary should be updated to say the invariant culture is used.

Invariant formatting of a double keeps the "R"-like shortest representation. A rounded 0.5 prints as "0.5", and very small quaternion components could in principle print in exponent form, which was also true before. A test should set CurrentCulture to something like de-DE, build the expression for a known target, and assert that every number uses a point. It should also check that pvExtAxToString returns "12.346" for 12.34567 and "9E+09" for 9E+09 under that culture.